Several report routines in the CYVETO.WinControls.Report code fail on real-world input. When a payment row has fewer fields than expected, the import throws an index-out-of-range error instead of leaving the optional variable, constant and specific symbols empty. Amount signs padded with spaces are not recognised, so the fallback sign is never read. A failed file open turns into a null-reference error in cleanup and hides the real problem. Network printers whose names contain backslashes cannot be looked up. All of these should work without crashing.

In the two delimited-row parsers, the guard before reading the optional symbols is `rad.Length > 7`. The first block then reads `rad[13]`. The second reads `rad[10]`, `rad[11]` and `rad[12]`. The guard looks like a copy-paste leftover, so a row with 8–13 fields passes it and then indexes past the end. I'll make each guard match the index it protects: `> 13` for `vsy` in the first block, and `> 10` for `vsy` in the second. In the second block, `ksy` and `ssy` each get their own length check, so a row that carries only the variable symbol still imports. Tests should feed rows that stop exactly at each boundary and confirm the missing columns stay unset.

In the fixed-width record parser, `Substring(46, 1)` always returns one character, so `castkaZnaminko == ""` can never be true. A blank sign comes back as a space. Comparing the trimmed value fixes that, and the code then falls back to position 204 as intended. A test should cover a record with a space at 46 and the sign at 204.

The `finally` block calls `fStream.Close()` unconditionally. If opening the stream throws, probably `fStream` is still null and the cleanup masks the original exception, so I'll null-check it.

For the printer lookup, the name goes into a WMI object path inside quotes. WMI treats backslash as an escape there, so a UNC-style name such as one starting with double backslashes doesn't resolve. Doubling each backslash before formatting fixes it. I'm not escaping single quotes for now. A test should use a network printer name.